The names of the default shipment address priority options no longer match how they are described and configured elsewhere. "DeliveryFirst", "AdditionalAddress" and "OwnFieldOnDocument" are unclear, and the last one wrongly suggests an own field is used when the address actually comes from the document. The options should have clear names that say what each one does, so configuration and code read consistently.

The switch on the default address priority sends BaseFirst to FillBaseAddress, DeliveryFirst to FillAddressByDeliveryPriority, AdditionalAddress to FillAddressByAdditionalAddressPriority, and OwnFieldOnDocument to FillAddressFromDocument. That last name is misleading: an own-field case already exists and goes to FillAddressFromOwnField, while the document case takes the document's delivery address history id and falls back to the recipient's when it is null. I am renaming the enum members to DefaultDeliveryFirst, AdditionalAddresses and FromDocument. The routing stays as it is; only the names in the case labels change to match the E_DefaultAddressPriority definition.

A rename only holds up if the stored values stay the same. If the enum is saved as an integer, the member values must keep their numbers. If it is saved or bound by name, in settings, a UI or an API, the old names need a mapping or a migration, and that still needs checking. Every other place that uses these members has to change too. A test should check that each stored value still resolves to the same fill method as before.